The preset store tests build their own scratch data folder: a temp root, a builtin folder holding the fallback preset as "syvaza", app paths, and a store with a null logger. New tests for the service's pipe server need exactly the same setup. Rather than copy it, the setup should be shared so every test starts from the same seeded data root and cleans it up afterwards.

Today PresetStoreTests does all of the fixture work inline. It picks a temp path ending in a new Guid and creates a builtin folder. It writes the fallback preset serialized by PresetJson as syvaza.deskinfo.json, builds AppPaths over a data folder plus that builtin folder, and calls EnsureCreated(false). Dispose deletes the root recursively, and NewStore constructs PresetStore with NullLogger. The pipe server tests need a PresetStore seeded the same way, and they also expect "syvaza" to be the active, single built-in preset. Copying this code would let the two suites drift apart.

So I am moving it into a small disposable DataRoot class that exposes Root, Paths and NewStore(). PresetStoreTests then keeps its _paths field, taken from _data.Paths, so its existing test bodies stay as they are. Its Dispose and NewStore simply delegate to the new class, and it no longer needs the logging using. Because each DataRoot has its own Guid root, parallel test classes cannot collide. The existing preset tests should still pass unchanged, which confirms the seeded state is identical.